In the comms code that parses device response packets, a local counter is named as if it counts devices. It actually holds the entry count read from the packet, which the surrounding loops use as a number of currency values or channel entries. The misleading name makes the parsing of several response types, including incomplete payout and float, harder to follow and easy to misread when debugging. Rename the variable so it describes what it counts. Packet handling must not change.

Right now the method declares `int noOfDevices = 0` next to `currency` and a `StringBuilder`. In several response branches it increments `j` and reads `packetData[startLoop + j]` into `noOfDevices`, then loops `c` from 0 up to that count. Each pass reads values such as `value`, `channel` or `actual_value`. In the branch that checks `responseByte == 0xDC` (INCOMPLETE_PAYOUT), and in the "value floated:" path, the count is read before `c` is reset and the loop runs `for (; c < noOfDevices; c++)`. In every case the byte counts currencies or value entries in the payload, not devices. The name is simply wrong for what it holds.

I'll rename it to `noOfCurrencies`. That covers the declaration, the assignments in each branch and every loop bound. Nothing else changes: the indexing, the `j` increments, the `c` handling and the order of reads all stay as they are. I considered giving each branch its own local with a more specific name, which would suit the channel-based loop a little better. I'm keeping one shared variable instead, because the branches already share `c` and `j` and splitting them would widen the change for little gain. The variable is local, so nothing outside this method needs editing. A rebuild will confirm that no reference was missed.

Since behaviour shouldn't move, the existing parsing tests should pass unchanged. It would still be useful to pin down one INCOMPLETE_PAYOUT packet and one multi-currency value packet, so the loop counts and the parsed values are confirmed to be the same as before.